The argument parsing in the order managers checks an argument's type and then checks it again, or type-tests it and casts it separately. This adds noise that makes the handling of optional Args entries hard to follow. Collapse each check into a single typed pattern while keeping the current behaviour exactly.

In this file the stop-price block tests whether commandInfo.Args[4] is bool. Inside that branch it runs the same test again to bind isStopPriceEnable before it assigns bStopPriceEnable. The inner test can never fail, so it is only clutter. I'll move the binding into the outer condition and assign directly. Everything else stays as it is. A non-bool Args[4] still leaves both stop values at their defaults. Convert.ToDecimal on Args[5] still runs only inside that branch and can still throw on non-numeric input, as the comment says. I'm not changing that here.

The sibling managers use the older shape, a temporary object followed by an `is` check and then a cast. I'm folding those into declaration patterns too, and I'll keep the nested Args[5]/Args[6] equity check so that both values are assigned only when both types match. Tests should pin down the default and assigned values for bool, non-bool and missing arguments.